On Android, polling the hover stylus fetches a Java MotionEvent wrapper from the plugin on every call and never releases it. Java references accumulate the longer hover input runs. Each wrapper should be released as soon as the action and position have been read.

In StylusAndroidHover, the polling method calls _plugin.Call<AndroidJavaObject>("GetMotionEvent"). It passes the result to GetStylusActionFromJava and GetStylusPosFromJava and builds a StylusState, then drops the wrapper. An AndroidJavaObject holds a JNI reference that is only freed when it is disposed or finalized. Polled this often, the references pile up faster than the garbage collector reclaims them, and the JNI reference table may run out.

I will wrap the fetched object in a using block, so Dispose runs right after the StylusState is built, even if one of the reads throws. I could call Dispose by hand or cache one wrapper, but the plugin returns a new object each call, so a scoped using is the simplest fit. The early return that hands back the existing stylusState is untouched. The two helpers probably only read from the object and do not keep it, but that still needs a look. A test should poll many times and check that the JNI reference count stays flat while action and position still come through correctly.